The contour map window does not build or run cleanly. The color conversion refers to a color array that does not exist. The toolbar's text button calls a routine that is missing. The line width and line style fields are declared as per-item arrays while other code treats them as single current settings. Undoing a line should trim the per-line records correctly. The text button should start text insertion, and sample color codes should convert from the shared sample data. These are core drawing and undo actions.

ConvertColors indexes an array called Color, but nothing in the class declares it, so the routine has no data to work on. The sample color codes now live in the shared SampleColor array of the common module. I can bind a local array to it at the top of the routine. Arrays are reference types, so a local variable assigned from SampleColor points at the same storage. That keeps the documented behaviour: an out-of-range code, below 1 or above 14, is rewritten to 5 in the caller's data. I keep the name Color so the body stays untouched. The cost is that the name shadows System.Drawing.Color inside that routine. I need to confirm nothing in the body uses the type. If SampleColor is Nothing, indexing it fails and the existing On Error jump to Erase1 handles it.

LineWidth and LineStyle serve two roles. The drawing code wants a current pen width and dash style, with a default width of 1. The undo path treats them as per-line history. I make both scalars, initialise the width to 1, and move the per-line history to ObjLineWidth and ObjLineStyle. I probably still need to declare those, and to check every place that sized or read the old arrays. The undo block also resized LineStyle twice; with the rename it resizes ObjLineStyle twice, which is harmless but worth tidying later. When Line11 drops to 0, ReDim Preserve leaves one element, which matches the other arrays.

ToolStripButton1_Click calls textBox(), which does not exist, so I point it at InsertText1. I need to check that routine exists and takes no arguments. A test should confirm that undoing with three lines leaves bounds of 2 in every per-line array. It should also confirm that ConvertColors rewrites an out-of-range code to 5 in SampleColor.